The home scene's props (the bag, the weapon rack, the skill stand, the map) look clickable but do nothing when touched. They should open their feature just as the HUD buttons do. A locked prop should say what unlocks it, and the map should refuse while the displayed role is unbought. Feature windows opened from home should restore the home view when they close. Features unlocked while a window is open never play their unlock effect. The lock states can lag behind newly opened features on entry. Buying the starter pack leaves its home button in place.

Right now the loop that builds the prop titles fills `_homeObjects` and wires each `HomeObjectTitle` to follow its prop, but it gives the props no click handler. Every HUD feature opener calls `ShowWindow` directly and keeps no hold on the window, so the home has no way to know when one closes. On entry, `RefreshFunctionLock` runs before `OpenFunctionManager.Instance.CheckNewFunctionOpen()`. Any feature that that check newly opens therefore keeps its locked look until something refreshes it again. The scene also has no `OnReceiveServerData` override, so the starter-pack purchase (30007) never reaches the home.

For the props, I'll attach a `UIEventListener` click to each object as it's collected. I'll look up its index in `TITLE_OBJECTS` and use the matching `TITLE_FUNCTIONS` entry. If that feature's `FuncitonLockVO` exists and isn't open, I'll show the title's own text through `AlertMessageTip`. That text probably already states the unlock level, which saves building a new message. The world map is gated on `GamePrefsManager.Instance.isBuyRole(_curCareer)`, with "PLEASE_BUY_ROLE" shown otherwise, and it doesn't shift the view. Skill and strengthen reuse the existing openers. The bag has no opener, so it gets a name constant for "BagWindow". Any other function has no window, so its prop does nothing. Only the window-opening cases call `PlayPosition(true)`.

Restoring the view on close should cover every feature window from home, not just the props. I could hook each window's close in each opener, but a single helper is simpler. `ShowHomeWindow` sets `BaseWindow.OnCloseEvent` to a handler that calls `PlayPosition(false)`. I'll route chat, arena, VIP, rank, strengthen, skill, friend, mail, challenge and avatar through it, along with the bag.

I'll swap the refresh order so `RefreshFunctionLock` runs after `CheckNewFunctionOpen`. Unlocks can also happen while a window is up, for example through levelling with the level-up item. So in the window-closed branch (`!isFrom`), next to `CheckNoticeEvent`, I'll set a flag when `newOpenFunciton` isn't empty. Then an `Update` override plays `ShowFunctionOpenEffect` once the window is gone. Playing it on the next frame rather than inside the close callback keeps the effect from landing under a window that is still being torn down. The flag is cleared before the call so the effect plays only once.

For 30007, the home saves the purchase with `SaveXinShou` and tells `_homeInfoWnd.OnBuyXinShouLiBao()` to drop its button. I'm also dropping the explicit `_winDic["MainInfoWindow"]` assignment. The key it needs is probably already recorded by `ShowWindow` under the window's name, which `SetWinModel` relies on. I still need to check that before removing it, or the top bar stops lifting. Other handlers of 30007 elsewhere and the bag window's prefab need a look too.

Tests should pin down several things. Clicking "shubao01" must open BagWindow alongside the HUD buttons. A locked prop must alert its title instead of opening. The map must refuse an unbought role. Closing a home window must restore the position. After using level-up items and closing UseDaoJuWin, the unlock effect must play and the matching prop must be openable. The starter-pack button must be gone after 30007 and stay gone after a restart.